The doc list builds the formatted-cell template for custom-format columns inline, inside its field setup. That means the CellValuePresenter style behind these text-only, converter-driven cells can only be produced by going through that setup code. It can't be reused elsewhere or checked on its own. I'd like that style to be obtainable independently for a given format, with the cells looking and behaving exactly as they do now.

In FTDocList, when a field's fvs.Format is not CustomFormats.None, the code builds a Style for CellValuePresenter inline. That style holds a ControlTemplate whose visual tree is a single TextBlock. The TextBlock has padding of 3,2,0,2, is vertically centred, and uses character-ellipsis trimming. Its Text is bound to the templated parent's Value through a CustomFormatsConverter, with the format as the converter parameter. The resulting style is assigned to f.Settings.CellValuePresenterStyle. Because none of this is reachable outside the field loop, nothing can exercise the style without driving the whole list setup.

I'll move that construction into a static method on DocListFieldInitialization that takes the format and returns the style. The branch then becomes a one-line assignment, with a short comment on what the template does. A static helper that takes only the format seems better than keeping the code inline, because it can be tested without a grid. This is the same kind of extraction that CreateEntryOptions gets in CachingExtensions. The move has to be exact: the padding, both vertical-alignment setters, the trimming, the RelativeSource.TemplatedParent binding and the converter parameter all carry over unchanged. A test should create the style for a non-None format and assert four things: there is one Template setter, the visual tree is a TextBlock, its bound path is "Value", and the binding uses the converter with the format passed as its parameter.